When several node names reach the same destination, whether through an alias or through a spelling that differs only in letter case, a name that is waiting to reconnect can stay stuck. Every reply from the destination counts as a heartbeat for it, so the watchdog never retries it and its labels stop updating. Each such name should reconnect and keep showing current values.

Today, when a non-null reply comes back from the destination, every node name whose alias-resolved name matches NodeOriginal (compared without letter case) gets its LastUpdateDateTime set to Now, connected or not. A name that has dropped and still needs to reconnect therefore looks fresh, and the watchdog leaves it alone. I'll move the lookup of served names into its own helper and refresh the heartbeat only for names that are Connected. In the reconnect path, every served name that joined the attempt, with its tags sent along, gets marked connected too. I prefer this to special-casing aliases in the watchdog, because whether a name is connected is the real signal that matters.

In the network test, each round writes new tag values. It then waits until the local, aliased and lowerCase labels show them, and asserts they hold with no bad quality for 2500 ms. I'll build the three expected strings once per round and have the polled predicate compare against those fixed values. That way the check is about what the labels show, not about formatting repeated on every poll.